The nested template classes for the product grid columns in NewOrderTemp2 have opaque names like aqh, aqi, aqj and aqk. Nobody can tell which column each one builds. They should carry descriptive names so the grid setup reads clearly and is easier to maintain.

Today NewOrderTemp2 holds nested private classes named aqh, aqi, aqj and aqk. The product grid setup builds its "Available", "Vendor" and unlabelled info columns from aqh, aqi and aqj, each a DataTemplate from that class's LoadDataTemplate. aqi and aqj are also given root = this. The names carry no meaning, so someone reading the column list has to open each class to learn what it renders. I'm renaming them ProductGridAvailableQtyTemplate, ProductGridVendorTemplate and ProductGridProductInfoTemplate. I'm also renaming aqk to ProductGridCellTemplate, which I infer from its role and should confirm.

This is a rename only, with no change in behaviour. The partial modifiers on aqh and aqk mean other partial declarations of those classes probably exist elsewhere. Each of them must be renamed too, or the pieces stop matching. Every construction site needs updating as well, including the grid setup code. I'm doing the same for the order grid's apy and apz and the opaque LoadDataTemplate1–4 loaders. No new test is needed beyond confirming that the build succeeds and the columns still render as before.